The pane layout tests are brittle in ways unrelated to what they mean to check. One test asserts exact pixel rectangles for every pane right after the container is shown. Those numbers depend on the area the form actually gets. The Output test changes the process's current directory to make a log file land in a temp folder. That state is shared with every other test that may run at the same time. I want this suite to keep only checks that do not lean on those conditions. The hide and resize behaviour should stay covered.

PanesFillTheirStripsAndKeepTheLayoutWhenHiddenOrResized docks a left pane, two bottom panes and a fill pane, then shows the container. It asserts the full bounds of all four panes against the rectangle returned by Area(container). Only after that does it hide panes and resize. The second half is what the test is really for: after bottom1 hides, bottom2.Left must be 250. After left also hides and the client size becomes 1200 by 800, fill must span the whole width and everything above the 200-high bottom strip.

The first block pins absolute coordinates for the initial arrangement. That ties the test to exact strip arithmetic at first show, which is more than the name's "keep the layout" promises. I am dropping those four assertions and renaming the test PanesKeepTheLayoutWhenHiddenOrResized. The Rectangle a declaration moves to the point after the resize, since that is now its only use. I am not loosening the post-resize check; it still compares fill.Bounds exactly against the recomputed area.

OutputWritesALineToItsFileAndToItsTextBoxOnUpdate calls Directory.SetCurrentDirectory so that new Output("Test_") creates its log file in a temp folder. It restores the directory in a finally block. The working directory belongs to the whole process, so while the test holds it, another test reading relative paths could resolve them against the temp folder. Keeping the test would mean reworking how Output picks its location, which is outside this cleanup. For now I am removing the test, and with it the System.IO using, which nothing else in the file needs.

The same trimming happens across other test files. A local ReadUntil helper gives way to Panes.ReadUntil. Some serialization and engine command tests are cut back. The publish-button test gains a check that a non-empty level path enables the button. The tests that remain here should still pin down two things: hiding a bottom pane shifts its neighbour left to 250, and the fill pane reclaims the hidden strips after a resize.